The battle search's "Best match" choice has nowhere to go: the client cannot yet connect to the server's matching room to be paired with a suitable opponent. Pressing fight on that row should connect the player to the matching room and start searching for an opponent. The server needs the player's level and fire power to pair fairly. A failed connection must be reported the same way other room connection failures are.

The network class already joins the service room under one fixed room id. When a connection fails, it dispatches "connectingEvent" with ConnectionFailed, which the UI already handles. Nothing joins the matching room, but the battle search list's fight handler needs a client call for its "randomUserID" row. I'll follow the service room pattern: CreateJoinRoom with a single fixed id, "$matching-room$", and the RoomsID.MatchingRoom type. I won't add per-level room ids, because the server should do the pairing. It gets the player's Level and FirePower() in the join data, formatted with CultureInfo.InvariantCulture so a locale with a decimal comma can't break the server's parsing.

Before the call I set the MatchingRoom state to ConnectingToMatchingRoom. On success I run InitializeMatchingRoom on the connection and then move to SearchingForOpponent, in that order so handlers exist before searching starts. On error I log and dispatch ConnectionFailed. I still need to check whether the matching room state should also be reset there, since it would otherwise stay in the connecting state. A test should pin down the room id, the two join values in invariant format, the state sequence on success, and the failure event.